Opening a saved project shows its tree, but the application never connects to that project's server. Anything that needs a live connection does not work on an opened project the way it does after connecting through the dialog. The tree also starts at the server's sub-items instead of showing the server itself as the top node, and nothing shows details for the node the user selects. An opened project should connect to its server with the credentials it stores. If that fails, the user should be told, as with a manual connect. The server should be the tree's root, and the details pane should follow the selection.

Today `Connect` does everything inline. It builds an `MSSqlConnector` from the dialog, tests it, shows "Cannot connect to …" on failure, and stores the connector in the public `Connector` property. It then reads `ServerInfo`, writes the status text and builds a `TreeGrabber`. `OpenProject_Click` only loads the `Server` from the project file, clears `coverPage` and calls `ShowServer`, so it makes no connector and no grabber for the opened project. `ShowServer` binds `ObjectTree.ItemsSource` to `Server.SubRootItems`, which is why the server node itself never appears.

The connection steps need to run from two places, so I'll pull them into a private method. It takes server, authentication mode, user name and password, shows the error and returns null on failure, and on success sets `ServerInfo` and `ServerStatus` before returning the connector. `Connect` passes the dialog values. `OpenProject_Click` passes the project server's `Name`, `WindowsAuthentication`, `UserName` and `Password`, then builds a grabber and calls `Join` so the loaded tree uses the live connector. The `Connector` property can go, because the grabber holds the connector. Any remaining readers of `Connector` probably still need a look. `NewProject_Click` must also clear `grabber` and the details pane.

A failed connect on open still shows the loaded tree, with `grabber` left null. Callers that use the grabber must tolerate that. `ShowServer` will bind a one-element array holding `Server` and reset `Details.Content`. A new `ObjectTree_SelectedItemChanged` handler puts the selected item into `Details`, and the cover-page button shows the cover page there too. The handler has to be wired up in the XAML.

Tests should check these points:
- An opened project with a reachable server ends up with a joined grabber and updated status text.
- An unreachable server gives the error message and still shows the tree.
- The tree's single root is the server.
- Selecting a node fills the details pane, and reloading clears it.